The `Margins` constructor takes parameters named `l`, `t`, `r` and `b`. These names are cryptic, and callers that use named arguments end up writing code that is hard to read. The parameters should be named `left`, `top`, `right` and `bottom` so call sites read clearly. Every part of the library should still build, and the padding values now in use should stay exactly the same.

The form settings build `CheckBoxLabelPadding` and `CheckBoxTextBoxPadding` with named arguments `l:`, `t:`, `r:` and `b:`. The label padding is zero on the left, 0.7 mm top and bottom, and 1.3 mm on the right. The text-box padding is 1.25 mm top and bottom, with the same left and right values. When the `Margins` parameters get their full names, every call that uses the old names stops compiling. Positional calls, like the single-argument `new Margins(Length.Zero)`, are not affected. So I only rename the named arguments here and keep each value attached to the same side. The risk is a mix-up such as top and bottom being swapped, so a test should build both paddings and check each side's length.

The same work is probably adding types to the document namespaces whose names clash with `System.Drawing` names. Other files already need a full `System.Drawing.Rectangle` and `System.Drawing.Image`. This file imports both `System.Drawing` and the Core namespace, so I pin `FontStyle` to `System.Drawing.FontStyle` with an alias, the same way `Color` is already pinned to the Core type. An alias keeps the existing unqualified uses working without rewriting each one. I still need to search the other projects for named `Margins` calls and for more of these ambiguities.